The voice service and wizard code no longer builds against the current shared libraries. MaskedIpAddress now lives under BELROBEX.InventoryManager, its IpAddress property is now Address, and the mode enum values have changed. Update the voice service projects to match so they compile again, without changing behaviour.

In this file the overrides FixMismatchesBeforeServiceLoad and FixMismatchesAfterServiceLoad spell the element parameter as Common.Model.IElementNc. After the library reshuffle that qualified path probably no longer resolves the same way. I'll write plain IElementNc and rely on the file's using directives, though I still need to check which import brings it in. The signature must keep matching the base class. I'm only changing the parameter type spelling, so the bodies stay as they are.

Other files need the same treatment. BELROBEX.Common.Util becomes BELROBEX.InventoryManager, and range.IpAddress becomes range.Address. I'll also drop stale imports such as IWCF.Common and the Xtran namespaces. With InventoryManager imported, Cookie is ambiguous, so I'll write Common.Cookie.

The mode checks are riskier. Mode.SipServer and Mode.Normal both map onto Mode.Server. The Normal case looks like a possible behaviour change, and the comment there still says Normal, so it needs a review. A test should check that redundancy and subnet verification still trigger only in server mode.